Dashboard tiles in the cattle home screens open their target forms by raw numeric keys such as 20100 and 20800. These keys are unclear to readers and easy to mistype. Navigation should refer to forms by their named menu sections instead. Behaviour must not change.

In this file, the switch on the clicked row navigates with bare numbers. Cases 1 and 2 (meat and milk) open form 20100 with load arguments 12 and 13. Case 3 opens form 20800 with load argument 1. Nothing says which screens those numbers are. The literal 20100 is spread across the other cattle home tiles, so a typo would only show up at runtime. The project already has named constants in MenuSections. I'll swap 20100 for Cattle_Animals_Index and 20800 for Cattle_Treatments_Index, and leave every FormLoadArgs value exactly as it is.

I'd rather reference the existing constants than add local constants per file, because the other tiles use 20200, 20700, 21900 and 22100 too. I need to check that each constant actually holds the number it replaces. Some files need the Common. qualifier, depending on their usings. The check afterwards is that each row still opens the same form with the same load argument. Probably a compile and a click-through will do.